Printing a receipt whose type is anything other than "1" or "3" crashes the print-page build in CreReceiptPrintDAll and the other receipt layouts. The header table is never loaded for those types. Those receipts should still print, with blank header fields, and pages should be built from the detail rows.

In CreReceiptPrintDAll, tmpObjTable is only assigned inside the branches for strReceiptType "1" and "3", where one of the receipt filter calls such as HSPR_AdvanceFeesReceipts_Base_Filter runs. After those branches the code reads tmpObjTable.Rows.Count and later calls tmpObjTable.Dispose() with no null check. Any other receipt type therefore throws before the detail rows are read. The summary comment even notes that the header is used without a null check. The same pattern appears in the sibling receipt builders (dt, ReceiptTbl, dtTmp, dttemp, dr_Main and others), so each of them needs the same fix.

I'd rather guard both uses with a null check than give every other type an empty DataTable up front. The guard keeps the existing "no row found" path. Locals keep their defaults, and userCode still falls back to LoginUserCode. I'll also update the summary comment. A test should pin down that an unknown receipt type builds pages with blank header fields and no exception, while types "1" and "3" behave as before.